The node layout loop in this sample page uses the names count1, count2 and cnt for its column spacing, row position and column multiplier. These names don't say what they hold, so anyone reading or changing the grid layout has to work backwards from how they are used. The variables should have names that describe their roles, and the layout the page produces must stay exactly the same.

Today the loop sets each node's OffsetX to cnt * count1 and its OffsetY to count2. It bumps cnt by 1.5 after each node, and after every sixth node it resets cnt to 1 and count1 to 100 and moves count2 down by 200. The comment above the declarations already has to explain that count1 is the column spacing and count2 the row's y. That is a sign the names themselves don't carry the meaning. I'm renaming count1 to x, count2 to y and cnt to count, so the assignments read as count * x and y directly. I'm keeping w and h because they are already clear. I'm also rewording the comment to match.

This is purely a rename, so the arithmetic, the order of the step before the row check, and the i % 6 reset all stay as they are. Nodes should still land at x = 100, 250, 400, 550, 700, 850, with rows 200 apart starting at 100. The reset of x to 100 inside the if block was redundant before and stays redundant; I'll leave it alone rather than change behaviour in a naming pass. The new names must not clash with anything else in scope, and the compiler will confirm that. A test or quick visual check should show that every node's offsets are the same as before.